Every test that needs a player already past the tutorial and standing in the lobby builds that player by hand. Each one sets the TUTORIAL field and its own record fields, restarts the game, and replays the same boot steps. The copies are drifting apart across test classes. I want one shared way to get such a player, so that tests only state the record fields they care about.

The test for the open place builds its player inline. It creates a GameSession and calls ToLobby. It then sets USERS/<uuid>/TUTORIAL to 4 and DAY_OF_TIME to 2 on Firebase.Server, calls Start, and runs the fixed sequence of frames 5, logo, frames 60, back, tap, frames 300. EndingTests, EpisodeTests, DecoTests and the quest and keepsake tests each carry a private copy of the same steps, and DecoTests has a kBOOT array of its own. I am lifting this into GameSession: a public kRETURN array for the returning-player boot, PastTutorial for setting up the record and stopping before the logo, and InLobby for going all the way to the lobby. Keeping the fields as (path, value) tuples lets the quest test pass a whole QUEST dictionary.

Restart-then-verify tests keep calling Start themselves and then run kRETURN. The behaviour of each test should stay the same. The useful check is that every converted test still passes. For this test, that means the label shows Text(700201) once the academy is pressed.